The test for a screen added through a modification (the "Locate" mod) only checks the view's name. It also borrows the help presenter. It should use a presenter of its own for that screen, and it should confirm that the view really ends up hosted in the main form and visible. A broken mod screen should fail the test, not pass it.

Right now the mod's GetPresenter returns a HelpPresenter built with a null view, the given uri and the service manager. That ties the test to the help screen's presenter and whatever its constructor needs, so the mod isn't really testing its own screen. I'll give the mod a small private presenter that derives from PresenterBase, takes only the uri, and sets screen to "Locate". That keeps the modification self-contained. I'm not reusing an existing presenter because any real one carries dependencies that the test doesn't care about.

The assertion that only compares TestProgram.View.Name would pass even if the control were created but never attached or shown. So I'll capture the view once, then check three things on the UI thread: its Name is "Locate", its Parent is the same object as TestProgram.Form, and Visible is true. I still need to check that PresenterBase's constructor and its screen field behave as I expect.